In the milk collection test, a fractional quantity such as 12.5 has no check that it is refused. Saving it should show "Debe ingresar una cantidad de leche valida." on the quantity field, so that non-whole litre values are caught before the save prompt.

The milk collection test already walks through invalid inputs one at a time. It fills the form, checks the error on the screen, and presses the dialog's "OK" before the next attempt. Right now it checks the minimum ruler measure case, then goes straight to the valid 850 L entry that leads to "¿Desea guardar la recolección?". No step covers a quantity that is not a whole number. So a form that accepts 12.5 litres would pass this test.

I am adding one more invalid step with the same FillMilkCollection(1, …) call and the same temperature "20" and ruler "0.5" as the valid case, so only the quantity differs. I check the full txtQuantityMilk line, including the echoed "12.5" text and the exact error message, not just the message, so the error is tied to the right field. Then I press "OK" so the 850 L step starts from the same state as before. I still need to confirm that the screen validation really rejects decimals with this message. If it does not, that validation needs changing too.